Changing the size of a FixInt32 to one whose range cannot hold the current value leaves the object holding the old raw parts read under the new size, so its value silently changes. Comparing two FixInt32 values of different sizes also goes wrong. Both should keep or compare the real number.

The Size setter reads the current value through DataFloat, assigns _size, and then writes the value back through DataFloat. When that value is outside the new size's Min/Max, the DataFloat setter leaves the old parts untouched. By then _size has already changed, so those parts are read under the new size and give a different number. The existing comment treats keeping the old parts as acceptable, but that only holds if the size is also kept. I will check oldData against the new _size.Min and _size.Max before writing it back. If it does not fit, I restore oldSize and return, and I update the comment to match. I write the check as a negated range test so that a NaN value also fails it.

CompareTo(object) with another FixInt32 currently forwards source2.DataFloat to the double overload. That path probably converts the double back into this instance's size, so it can fail or lose precision when the other value does not fit. Taking Math.Sign of the difference between the two DataFloat values avoids any conversion. Tests should cover shrinking the size with an out-of-range value, which should leave both Size and the value unchanged, and comparing mixed-size values where one of them exceeds the other's range.